When a text label grows past about two dozen characters, its character size turns negative, so the text flips or disappears. Labels longer than 12 characters should instead keep shrinking so their overall width stays about the same as a 12-character label.

Right now, whenever the text length changes, TextMeshSize sets characterSize to 0.17 minus (length / 12) × 0.08. That is a straight line. It reaches 0.09 at 12 characters, and the existing comment already says it goes below zero at 25 or more. Nothing clamps it, so long strings get negative sizes. Clamping to a small minimum would stop the sign flip, but long text would then run wider and wider. What I actually want is a fixed width once the text is long enough.

So I keep the linear formula for lengths of 12 or fewer. That leaves short labels unchanged. Above 12, I use 0.09 × 12 / length, so size times length stays at the 12-character width. Both branches give 0.09 at exactly 12, so there is no jump. An empty string still gets 0.17, and the 0.09 × 12 / length branch never divides by zero because it only applies to lengths above 12. A test should check 0.17 for empty text, 0.09 at 12 characters, a positive value at 25 and beyond, and that size times length holds constant for longer text.